The hardware activation routine in the licence helper is hard to read. The list called `available` actually holds every sale/hardware candidate, the list called `saved` holds the ones that really are available, and the chosen option goes by an unclear abbreviation. On top of that, the licence-saving action is reached through a type alias, and the licences result is cast to its own type for no reason. I want the code tidied so the names say what they hold and the extra indirection is gone. Behaviour, error codes and the save folder must not change.

Today the method pairs each sale with a piece of hardware and builds a `SaleHardwareAccessibility` for each pair. It calls `DefineOperations` on every one, filters them by `IsAvailable`, and sorts what is left ascending by `Cost`. It takes the first, runs `ExecuteOperations`, sets `ProductVersion`, fetches the licences and saves them through a `SetLicensesAction` into `LastDownloadedLicenses` under the startup path. The logic is fine. The trouble is the names. The full list is called `available` and the filtered list is called `saved`, which is backwards and invites someone to read `IsAvailable` results from the wrong list. `succSHA` and `varSale` explain nothing. I'll rename them: the full list becomes `accessibilities`, each loop item becomes `entry`, the filtered list takes the name `available`, and the picked option becomes `cheapest`. That matches the existing comment saying the first element after sorting is the cheapest.

The second point is the `InstallerActions` alias. It is used only to spell `InstallerActions.SetLicensesAction`, and the earlier block declares the variable on one line and assigns it on the next. I'll drop the alias and write `SetLicensesAction act = new SetLicensesAction()` in both places. Since no other file changes, this only compiles if `SetLicensesAction` already resolves through one of the remaining usings or the `LicenseHelper` namespace. I need to check that, and also check that it resolves to the same type the alias pointed at, not a different class with the same name. Otherwise `CustomSaveDir`, `Licenses` and `Do` could quietly bind to something else.

The `(License)` cast on `GetLicensesForThisAccessibility()` looks redundant. That is only true if the method is already declared to return `License`, which I still need to confirm. If it returns an interface or a base type, removing the cast breaks the build. That would tell me to keep it rather than add a cast somewhere else. The null check after the call stays, and so does returning the accessibility's own `ErrorCode`.

Nothing about the order of calls changes. `DefineOperations` still runs for every candidate before `IsAvailable` and `Cost` are read. An empty filtered list still sets `ErrCode.CannotActivateThisHardware` and returns false. The sort comparison stays as it is. The save directory stays identical in both call sites, so a later save still lands where an earlier one did. I'm also leaving the `ForEach` lambda parameter `e` alone. It is local and clear enough.

A test should pin down the behaviour these renames must preserve. Given candidates with costs 5, 2 and 9 that are all available, the one with cost 2 is executed. If no candidate is available, the method returns false with `CannotActivateThisHardware`. If `ExecuteOperations` fails, or the licences come back null, the method returns false with the chosen candidate's `ErrorCode`. A successful run saves into the same `LastDownloadedLicenses` folder as before.